The in-game HUD screen does not work with this game's systems. It still reads resources, coins and helpers from a stat-tracking layer and an asset lookup that this project does not use, and it calls pool and feedback components under names the project does not have. It also misbehaves in play. The helper count is overwritten every frame. The Wood, Metal and Rope slots vanish whenever the HUD is shown. Coin changes never update the counter. The enemy arrows ignore where targets actually are. The HUD should run on the game's own managers, show correct counts, and point at real characters.

At the moment the screen pulls everything from PlayerStatsManager. It takes resource rates from GetRates, coins from GetCurrentResourceValue and helpers from GetCurrentNumHelpers. Icons come from AssetManager.GetDataForResource, and the pools use TakeFromPool and ReturnToPool. Bounce feedback goes through SFXPlayer.DoPlay. This project has none of that. Its equivalents are GameManager, ResourceManager, CurrencyManager and ZombieManager, pools with AllocateObject, FreeObject and FreeAllObjects, and ReactBounce. The enum members are upper case: WOOD, METAL, ROPE, COIN. The sibling screens are being moved to the same APIs, so I port this screen to them directly. I won't add an adapter that pretends to be PlayerStatsManager, because that would keep a dependency alive that nothing else here uses.

Several problems sit underneath the API mismatch. _slotRefs is declared but never constructed, so the first CreateNewSlot or PulseInventorySlot would dereference null. I initialize it at the field. ToggleContent removes the WOOD, METAL and ROPE slots on both show and hide and never puts them back. OnResourceChanged returns early while the content is inactive, so anything that changed while the HUD was hidden is lost too. Keeping the removals and rebuilding through UpdateResourceSlots when isActive is true fixes both at once. PulseInventorySlot calls ToggleContent(true) first, so it will then find the fresh slot whenever the store holds some of that resource.

Nothing replaces GetRates, so I derive the list myself. I walk EResourceType from WOOD up to NUM_RESOURCES, ask ResourceManager.GetResourceAmount for each, and yield only positive amounts. That keeps the rule that a slot exists only for a positive value. It assumes the enum is contiguous from WOOD to NUM_RESOURCES, which I should confirm. OnResourceChanged then uses the same enumeration in place of the PlayerStatsManager null check.

The helper counter is wrong for two reasons. UpdateHelperIndicators writes the number of tracked enemies into _helpersAmount every frame, which clobbers OnHelpersChanged, so I drop that write. The counter now comes from GameManager._pHelpersOnRaft, which I treat as zero when it is null. Coin changes were never subscribed at all. I hook CurrencyManager._OnCoinValueChanged alongside the helper and resource events. I also hook GameManager._OnGameStateChanged so that visibility follows the state. The old single Gameplay state maps onto MOVE_RAFT, SAFE_HAVEN, RESUME_LEVEL, RESUME_SAFE_AREA and HOME_SAFE_AREA, and the same predicate also serves the initial toggle. These events look static, so I unsubscribe in an OnDestroy override. Otherwise a destroyed screen would keep receiving callbacks.

For the indicators, the targets become the helpers on the raft followed by ZombieManager's zombies. ZombieManager may not exist yet, so I guard it, and I reuse one list so nothing is allocated per frame. The old projection used a fixed point along BOARD_LOGIC_FORWARD from the camera, which ignored the target completely. The arrow's rotation likewise came from a board constant. Now the projected point is the target's own transform.position. The arrow is rotated with LookRotation(Vector3.forward, …) so that its up axis runs from the viewport centre (0.5, 0.5) toward the target. One thing I still need to check is the case where the target is behind the camera, with negative viewport z. There the x and y can flip, so the arrow may point the wrong way.

Tests should cover several things. Showing the HUD after hidden resource changes should restore the WOOD, METAL and ROPE slots with the current amounts. The helper text should match the raft's helper count across frames and not the zombie count. A coin change should update the coin text. Each listed state change should show or hide the content. After the screen is destroyed, events should no longer reach it. An indicator for a target right of centre should rotate toward the right.